Several test classes each make sure 千代田区 (code 13101) is in TM_AreaCode of rmkstationCenter before they run, and each does it differently. Some insert the row only when it is missing, one also fills addressKatakana, and the Kensa tests delete and re-insert it without the katakana. What a test sees therefore depends on which class ran first, and the same fixture is copied four times. The 13101 row should come from one shared place with one fixed shape, so the family form, CR, database-job and Kensa tests all see the same row whatever order they run in.

Today FamilyFormDriver has a protected static AreaCodes(). It runs a SELECT on TM_AreaCode for 13101 through Sql and, if nothing comes back, inserts code, ken, address and addressKatakana. Almost every Kaisetsu, Haishi, Rental and TourokuHk test calls it first. MunicipalityCodeCheck in DatabaseJobsTests runs its own conditional INSERT … WHERE NOT EXISTS without the katakana column. The CRTests test reaches into DatabaseJobsTests' private Execute by reflection to run the same statement. The KensaTests constructor calls AddArea, which opens its own OleDb connection from rmkstation.ini and deletes and re-inserts 13101 with only code, ken and address.

So there are four copies of one fixture, and they do not agree. If a Kensa test runs after a family form test, the row that AreaCodes wrote with トウキョウトチヨダク is deleted and comes back with no katakana. If Kensa runs first, AreaCodes sees the row and leaves it without katakana too. Any check that reads addressKatakana then passes or fails depending on test order. The delete-then-insert also leaves a short window with no row at all, which probably matters if xunit runs these classes in parallel collections. The CR test also depends on a private method of another test class only to run one SQL statement.

I could fold the four copies into one shared helper and keep calling it per test. That still writes to a shared database from every test, and it keeps the question of which columns each writer fills. I would rather treat 千代田区 like the other reference data the tests assume, and seed it once where the test database is set up. Each test then simply expects the row. This only holds if that seeding really exists and fills addressKatakana. I still need to check the setup script or fixture that builds rmkstationCenter for the tests, and put the row there with all four columns if it is missing.

With that in place, the cleanup follows. I drop AreaCodes from FamilyFormDriver and its call at the top of each test in the four family classes. I drop the inline INSERT from MunicipalityCodeCheck and the reflective Execute call from the CRTests test. I also drop AddArea and its call in the KensaTests constructor, which leaves the INI_FILE_PATH assignment there alone. Once AddArea is gone, some usings in KensaTests, such as System.Linq, may no longer be used elsewhere in that file. I will look, but BindingFlags is clearly still needed in the constructor.

For edge cases, the MunicipalityCodeCheck rows with 東京都架空市１ and 13-999 depend on 13-999 staying absent, and the CR test corrects exactly that code. Nothing in the seed should add it. Tests that insert their own TM_AreaCode rows, if any exist, must not delete 13101 afterwards, or the same order problem comes back. That needs a search across the test projects.

No new test is needed. The tests that already exist should pin this down: KaisetsuDataCheckPassesAValidOpening, HaishiDataCheckPassesAValidClosure, RentalDataCheckPassesAValidNotice, TourokuHkDataCheckPassesAValidChange, MunicipalityCodeCheck and the CR municipality test must pass both on a fresh database and when the classes run in any order. Run alone, each one shows that the shared seed is enough without help from any other class.